Asking for a boss name that has no prefab in the bosses resources folder throws an exception instead of reaching the code meant to handle it, which completes the round. A missing or misspelled boss should take that fallback cleanly, while real bosses spawn exactly as before. The comment on the squad group swap also needs to match how actor models are really supplied.

Right now `AddBoss` passes whatever `ResourcesManager.GetBoss` returns straight into `Instantiate`, and only then checks `bossPrefab == null`. That check can never help. `GetBoss` calls `.gameObject` on the result of `Resources.Load<BaseBoss>`, so an unknown name throws inside `GetBoss` before `AddBoss` gets anything back. Even if `GetBoss` returned null, `Instantiate` would fail on it before the check. The comment says the round should be completed when the prefab can't be found, but the code never gets there. So `GetBoss` has to return null when the load fails. `AddBoss` then has to test the prefab first and only instantiate it under `ActorsHolder` after the null branch, right where it takes the `BaseBoss` component. Wrapping the call in a try/catch would also work, but it hides other failures; an explicit null return is clearer. Other callers of `GetBoss` may not expect null and still need a look.

While I'm in this file, the comment above the `groupAttackId`/`groupDamageId` swap says it writes to the model from settings and that a second spawn flips the groups back. As I understand it, `ActorModels` hands out a fresh copy per call, so each spawn flips its own copy. That is worth confirming before I reword the comment.

A test should check two things. An unknown boss name takes the round-completion path with no exception and creates no instance. A valid name creates exactly one boss under `ActorsHolder`.